When duplicate table aliases are renamed with a numeric suffix, the new alias is built in one dense conditional expression that repeats the suffix formatting for the quoted and unquoted cases. This is hard to read and maintain. The result must stay exactly the same.

When an alias collides, the code strips the surrounding quotes if the alias was quoted. It then calls SetAlias with a ternary that builds alias + "_" + suffix twice, once wrapped in LeftQuote and RightQuote and once bare. Right after that, the quoted branch separately re-quotes the base alias. The quoting decision therefore lives in two places. The suffix concatenation with CultureInfo.InvariantCulture also appears twice, so a future edit could easily change one copy and miss the other.

I'll build the unquoted renamed alias once and do the wrapping inside the existing if (quoted) block, next to the re-quoting of alias. SetAlias then gets a single value. Keeping the ternary and just tidying it would still leave two copies of the concatenation. The sibling renaming code that uses currTable.Alias and wasQuoted has the same shape, so I'll restructure it the same way to keep the two consistent. Tests should check that a quoted duplicate still gets a quoted suffixed alias. An unquoted one should get the bare suffixed alias. The base alias should still come back quoted when later attempts compare against it.